When SelectedDate on the InlineDatePicker is set from code or a binding, the SelectedYear, SelectedMonth and SelectedDay properties keep their old values. Anything bound to those parts goes stale. After invalid input is rejected, the boxes should also show the date the control actually keeps.

Today OnSelectedDateChanged only calls WriteItemToControl and raises the changed event. SelectedYearProperty, SelectedMonthProperty and SelectedDayProperty are never updated from the new date, so they drift apart from SelectedDate. I plan to push Year, Month and Day from the new value into those properties with SetCurrentValue rather than SetValue, so that any binding or style on them survives. I still need to check their own change callbacks. If those callbacks rebuild SelectedDate, setting the month before the day could briefly form an impossible date, for example moving from the 31st into a shorter month. Re-entering OnSelectedDateChanged must also settle rather than loop.

The commit path then calls WriteToControls to rewrite the boxes even when no callback fired. That helper probably works from the part properties, so it can show stale parts. Calling WriteItemToControl(this) instead ties the boxes to SelectedDate itself, the same source the change callback already uses. A test should set SelectedDate programmatically and assert that all three part properties match. A second test should type rejected text and confirm the boxes revert to the kept date's parts. That case should include a month-end date moving into a shorter month.